In the main window, open two lists from the menu: first the imports, then the field types. Close the imports list with its own close button, then press the navigator's back button. The navigator combo and the open window can then disagree. The combo may point at the closed list, or at nothing, while the field types list is still open. After a close followed by back, the remaining open list should stay listed and selected in the navigator. Otherwise the user sees a wrong or stale entry.

The scenario runs inside FrmPrincipal. CargarMenu builds the ctlmenu strip, and menu_Click opens each entry as an MDI child FrmListaDetalle whose Tag matches the menu item's Tag. The navigator is the cboNavegador combo, which btnAtras_Metodo_Click moves back through. Closing a list goes through the child's btnCerrar_Click. My guess is that the navigator's history still holds the closed form's entry. If so, "back" either selects that stale entry or lands on an index that no longer matches any open child. I still need to check how the history list and the combo are kept in step when a child closes.

Before touching the navigator code, I want a test that reproduces the user's steps exactly. It goes through the real handlers, not direct state changes, using the Pantalla helpers: Ejecutar, Llamar, Campo and Procesar. It loads the GENERAL user into Globales.UsuarioActual first, so that the menu is populated. Procesar runs after the opens and after the close so that pending form events are processed before the assertions.

The test should pin down two things after "back". Exactly one MDI child remains, checked with Single so that a lingering closed form also fails. That child's Tag equals the text of the combo's SelectedItem. Pantalla.Mensajes is cleared first and joined into the assertion message, so that any error dialogs raised along the way explain a failure. One edge case to watch is going back when only one entry is left. That step must not move the selection past the list's end or clear it.